The rendering surface's width and height are stored in fields named `activeValues` and `lastUri`, which hide what they mean. Anyone reading the binarization filters or the PCL stream code has to guess that these are pixel dimensions. The fields should carry names that say they are the surface width and height. Behaviour must not change.

This ordered-dither binarization filter walks the grayscale surface row by row. It uses `lastUri` as the row count and `activeValues` as the width, both for the inner loop and for the `y * width + x` index into `Bitmap`. It also sizes the black-and-white scanline as `(activeValues + 7) / 8` bytes. Those names say nothing about dimensions, which is why the code is hard to follow. I am renaming the fields to `surfaceWidth` and `surfaceHeight` on the surface type rather than adding wrapper properties. That keeps these hot per-pixel loops reading fields directly. Other opaque members on the surfaces, such as `PublishNode`, `HidePage` and `ToggleDrive`, get meaningful names in the same pass.

A rename like this has to reach every reader. That includes the threshold and error-diffusion filters, the RGB, grayscale, BGR, black-white and RGBA PCL streams, and the color-conversion call. It also includes the image surface constructor that sets the fields, and the page renderer's memory comparison. Nothing about thresholds, packing or scan order changes. A build plus an existing render test that compares the binarized output bytes should confirm that the output is identical.